The tray updater installs any setup.exe it downloads, and any BrateLix-setup file it finds already on disk, as long as the file is large enough and starts with the MZ header. Nothing ties the installer to whoever built the running program, so a replaced or altered file on the update server or in the temp folder would be run silently. The updater should only install an installer that carries an intact Authenticode signature from the same certificate as the running program. If the running program is itself unsigned, it should not auto-install anything.

Today there are two gates, and both only look at the file's shape. The check on an existing installer file requires the file to exist, be at least 102400 bytes and start with 0x4D 0x5A. DownloadUpdate fetches baseUrl plus "desktop-install/setup.exe" and applies the same size and MZ test before writing the .part file. Any PE of that size passes, so the updater trusts whatever the server or the temp folder happens to hold. Both gates need one more condition: the installer is signed, the signature matches the file's contents, and the signing certificate is the same one on our own executable.

I plan to do this in managed code with SignedCms rather than calling WinVerifyTrust. The tests sign with a throwaway certificate through osslsigncode, and that certificate does not chain to any trusted root. So I call CheckSignature(true), which checks the signature itself but not the chain, and I pin trust by comparing thumbprints with the signer of Application.ExecutablePath. If our own exe has no signer, the comparison fails and nothing is installed. That is the intended behaviour.

A valid CMS blob alone proves nothing about the bytes around it, so I also recompute the PE digest. I read e_lfanew at 0x3C and add 24 to reach the optional header. The security directory entry sits 128 or 144 bytes in, depending on whether the magic is 0x20B. The security entry gives the certificate table's offset and length. I require that table to end exactly at the end of the file and skip its 8-byte WIN_CERTIFICATE header before decoding. The hash, using the signer's digest algorithm, covers everything up to the certificate table except the 4-byte checksum at optional-header offset 64 and the 8-byte security directory entry. I then compare the result with the tail of the signed content. That tail comparison is a shortcut rather than full ASN.1 parsing of the indirect data. Any parse error or out-of-range offset ends up in the catch and returns null, which counts as unsigned.

The test helper that builds a fake setup needs a switch to produce a signed copy through osslsigncode, using test-cert.pem and test-key.pem from the test output. The BrateLix.exe in that output probably has to be signed with the same key by a build step, which still needs a look. The test should show three things: a newer signed installer still runs with "/S /tray", a same-version one is not downloaded, and a newer unsigned one neither exits the tray process nor writes args.txt.